Each request to the client access policy endpoint opens ClientAccessPolicy.xml and never closes it. Handles pile up and stay open for the life of the process. The file should be released promptly once the policy is returned. Callers must still receive the same unenveloped XML body.

Right now the method opens the policy file with FileShare.Read and wraps it in an XmlReader. It hands that reader to Message.CreateMessage with MessageVersion.None and returns the message. Nothing ever disposes the stream. The message reads from the reader lazily, after the method returns, so I can't simply dispose the stream at the end of the method: the body would be read from a closed stream.

My plan is to put the stream in a using block. Inside it I load the whole document into an XDocument and hand CreateMessage a reader over that in-memory tree. That way the file closes as soon as the method returns. I pass LoadOptions.PreserveWhitespace so the serialized body stays as close as I can get to the file. I also need the System.Xml.Linq import. A test should call the method, read the message body after it returns, and confirm the policy XML is intact. It should also confirm the file can then be opened for write, which shows no handle is left open.